On the arena summary screen, the opponent's result badge is wrong. When I win, the opponent is also shown as winning. When I lose, the opponent is also shown as losing. Players should see the opposite result for their opponent: a win for one side should show a loss for the other. Right now the screen contradicts itself.

In CArenaSummaryPanel the win branch turns on m_MyWinGo and also m_OtherWinGo, and it hides m_OtherLose. The lose branch does the reverse: it hides m_OtherWinGo and shows m_MyLose and m_OtherLose. So the opponent's objects copy the local player's result instead of showing its opposite. That explains the "both won" or "both lost" display. The fix is to swap the opponent flags in each branch. On a win, m_OtherWinGo goes off and m_OtherLose goes on. On a loss, m_OtherWinGo goes on and m_OtherLose goes off.

I'm leaving the m_My* objects, m_LoseWindow and the win and lose sounds as they are, since those already follow the local result. I'm also keeping the null checks, because some layouts probably omit these objects. I should still check whether a draw or other result path sets these objects somewhere else. A test should check both outcomes: after a win, my win and the opponent's loss are active and the other two are inactive; after a loss, the reverse.